Bumping a brick from below should also collect a coin resting on top of it and award its score, as in the original game. The object test scene has no coin on a brick, so this never gets checked. Cover it, and make the harness dump more state to help debug such scenes.

Right now the object test bumps Brick1_NORMAL and checks only that the brick stays put and that "sound: bump" is printed. Score is first checked at 100 after Brick3_IMEDIATELY_COIN, then at 200 after Brick7_INVISIBLE_COIN. The scene builder places CoinSwing objects only at y 0.5, so nothing sits on a brick. I'll rewrite the coin loop to take full positions instead of x values alone, and add a coin at (3, 2.261). That is probably just above Brick1_NORMAL, but I still need to check it against the brick's placement.

Reusing the existing scene is cheaper than building a separate one. The catch is that every later score check moves up by 100. The test should pin the score at 100 right after the first bump, then 200 and 300 for the later coin bricks. It also has to be the bump that collects the coin, not the player walking into it. In the harness dump, I'll add the player's isSwimEnable, plus the main camera's position and background colour when a camera exists.